If the object is enabled before the game object exists, StickToCamera never finds its transform, and Update then fails every frame when it reads myTransform. It should instead keep trying and start following the camera once the game becomes available. That way, load order no longer breaks it.

Right now OnEnable returns early when Zigfrak.game is missing, so myTransform stays unset. The existing comment already warns that Update then fails when it reads myTransform. Nothing calls OnEnable again unless the component is disabled and re-enabled. That means an object enabled too early stays broken for good, even after the game shows up.

The simplest fix is to make Update lazy. If myTransform is unset, I call OnEnable again to retry the whole setup, and if it is still unset I return for this frame. I prefer reusing OnEnable over copying its setup into Update, so the initialisation logic stays in one place. I also prefer a per-frame retry over making OnEnable wait or throw. Each check uses Unity's implicit bool, so a transform that has been destroyed also counts as unset and triggers a retry.

I'm updating the comment in OnEnable to say the retry happens in Update. A test should enable the component with no game present, confirm that Update does not throw, then supply the game and confirm the component starts tracking the camera.